The navigation path parsing in the app navigator calls ToString() on values that are already strings when extracting the view path and the next path from each colon-separated segment. This is redundant noise that analyzers flag. It should be tidied without changing navigation behaviour.

In the loop over arrayPath, each segment is split on ':' and the first element becomes viewPath. When there is a following segment, the first element of that segment's split becomes nextPath. Both results come from string.Split, so they are already strings. The trailing ToString() call just returns the same string and adds clutter. I drop the call in both places and keep everything else as it is: the parameter list building, the pathID assignment, and the AppNavigatorData construction.

Behaviour stays identical. Split always returns at least one element, so indexing [0] is as valid as before. An empty segment still yields an empty string rather than null, so nothing can start throwing where ToString() previously would have. The path.Length>0 check is untouched. A test should pin down that a multi-segment path with parameters still produces the same Path, ViewPath, PathID and Params entries in _currentPath. Other files are changing too and probably need the same cleanup, but I haven't checked them.